The glow canvas under the player figure does not turn with the figure. Its rotation jumps to small, meaningless values instead of following the player's heading. It should keep its own tilt and roll and take the player's yaw, so the glow stays lined up with the figure as it turns.

Both references in `CanvasRotatorTracker.Start` come from `GetComponentInParent<RectTransform>()`. That lookup also searches the object itself, so `canvasRectTransform` and `playerRectTransform` are the same RectTransform: the canvas's own. The player is never consulted. `Update` then makes it worse. It reads `rotation.x`, `.y` and `.z`, which are quaternion components between -1 and 1, and feeds them into `eulerAngles` as if they were degrees. The canvas ends up almost flat and ignores the player's heading.

I will take the player as `transform.parent`, the object the canvas hangs under. I type it as a plain Transform, because the figure probably has no RectTransform. Searching upward from the parent for a RectTransform would miss it or stop at the wrong object. In `Update` I will read real `eulerAngles`: x and z from the canvas, y from the player. This means the canvas has to sit under the figure. The sorting-order script has the same self-matching `GetComponentInParent` pattern and needs the same parent-based fix. A test should parent a glow to a figure with yaw 30, set the glow to (10, 50, 0), and run one frame. It should then check that x stays 10 and y becomes 30.